In the HexSimGUI report grid, users can type a new log file name into the log file column, but the edit is thrown away. The stored report entry keeps the old path, so the report is still written under the old name. The typed name should take effect and stay in the same folder as before.

The grid has a log file column, `_colLogFile`, set to fill width and not sortable. Its cells hold the file name, while `_reports[row][1]` holds the full path. Nothing copies a cell edit back into `_reports`, so any change the user types is lost when `_reports` is used or the grid is refreshed from it. I'll hook `CellEndEdit` where the column is set up. I prefer it to `CellValueChanged`, which probably also fires when `UpdateDgv` fills the grid, and I'd then be rewriting paths with values that came from `_reports` in the first place.

The handler skips other columns and any row index outside `_reports`, such as a new-row placeholder. A null value counts as an empty name. If the name matches `Path.GetFileName` of the stored path, I leave the path alone. Otherwise I keep the old directory and combine it with the new name; if there is no directory, the bare name is stored. A test should rename one cell and check that the folder is kept, that an unchanged name leaves the path exactly as it was, and that a path with no folder ends up as just the new name.